When the login page cannot read the company from the server, the loading popup stays open behind the error alert and the user is stuck. Also, the password check puts the password in the request address, where proxies and logs keep it. The popup should close on error, and the password should travel in the request body.

In the login view model, LoadData probably pushes a loading popup inside its try block and only removes it on the success path. The catch block shows the alert through Common.DisplayMyAlert but never pops the loading popup, so it is left on the stack. I'll pop popupNav before showing the alert. I still need to check whether the exception can be thrown before the popup is pushed, because then the pop would remove the wrong popup or fail. The test points at an unreachable baseUrl, runs LoadData, and checks that the MyDisplayAlert popup appears and that no MyLoadingPopup is left in the popup stack.

For the password, CheckPersonelPass currently uses GetDataAsync with personelNo and sifre in the query string, sifre URL-encoded with HttpUtility.UrlEncode. I'll switch to PostDataAsync and send a JSON StringContent carrying personelNo and sifre. This also removes the need for manual encoding. The server endpoint probably has to accept POST and read these two fields from the body, so that side needs a look. The file may also need JsonConvert and Encoding imports.